The message box popup offers a Cancelled event alongside Accepted, but cancelling only needs to close the box. Please drop that event so cancelling (Escape, B, Back) simply closes the popup, and keep the header comment and the framework tests in line with this.

Today MessageBoxScreen handles MenuCancel by raising Cancelled when it has subscribers and then calling ExitScreen. Accepted works the same way for MenuSelect. The cancel path probably has no real listeners in the games, so the event is surface area that nobody uses. I will still search the solution for subscribers before removing it. I am removing the event outright rather than keeping it as an unused hook. ExitScreen on cancel stays as it is, so a cancelled box still closes.

The header comment now says that cancelling raises Cancelled, so I will reword it to say that cancelling closes the box. In the tests, MessageBox_RaisesAcceptedOrCancelledAndCloses subscribes to Cancelled, so its second half no longer compiles. I will cut that half and rename the test to MessageBox_RaisesAcceptedAndCloses. It still covers Enter raising Accepted and leaving the screen exiting.